The generated WCF client proxies in the service layer choose a binding for each call next to the service URL, but that binding never reaches the call itself. Only the URL, method name, return type and parameters are handed on, so the configured binding has no effect. This affects the definition services here, such as GetAllEffectiveUsersByPath and SearchEntities, and also the chat, folder and agent proxies. Any endpoint that needs a non-default binding cannot be reached reliably. Every proxy call should go out with the binding chosen for it, and calls that work today should keep working.

Each proxy method in this file follows one pattern. It reports the call to ClientsProfiler.CallingApi, creates a WCFCallInfo, sets ServiceUrl from useUrl, sets MethodName to the operation's string name and ReturnType to the expected result type, builds a list of WCFCallParameterInfo, and dispatches. The comments next to the method names and return types show how literal this is. Whatever is placed on callInfo is all the dispatcher knows about the call. A value that is worked out locally and never copied onto callInfo might as well not exist.

That is the gap. The method has a useBinding value available alongside useUrl, probably resolved from the same configuration lookup, but it is never assigned to callInfo. The dispatcher therefore gets no binding from these proxies and has to fall back on its own choice. I still need to check exactly what that fallback is. Whatever it is, the endpoint's configured binding is ignored. That probably explains why some endpoints fail while others happen to work with the default.

One alternative would be to let the dispatcher infer the binding from the URL or from a global default. I don't want that. The binding is already selected per call at the same point as the URL, so the decision has been made; it just isn't carried through. Inferring it a second time would duplicate that logic and could disagree with it. The smallest and most faithful fix is to set callInfo.Binding from useBinding right after ServiceUrl in every method. The URL and binding then travel together, and the rest of the call setup is untouched.

This can't stop at this file. The chat proxy (PostMessage, PostDocument, CloseChat, DeleteChat, MoveSummaryToFolder, GetOldestMessageDate and the rest), the folder proxy (GetRootFolderByName, GetFolderByPath, the tree lookups, the permission checks) and the agent proxy (GetElementRegistrationEntitiesForFolder, Create, FetchData) are all built the same way. They need the same assignment in every method. If I miss one call site, that operation keeps silently using the fallback binding, and that kind of inconsistency is hard to trace later. So I'll go through every place that creates a WCFCallInfo in these proxies rather than relying on the hunks I happen to remember.

Edge cases mainly concern useBinding being null. That can happen if no binding is configured for an endpoint. I still need to look at how the dispatcher treats a null binding. Ideally it does exactly what it does today with no binding set, so unconfigured endpoints keep their current behaviour and only configured ones change. Where the assignment sits relative to the other property setters shouldn't matter, since they're independent. MethodName, ReturnType and the parameter names and order must stay exactly as they are, because the comments say they have to match the service contract and the casts on return.

A test should show that a proxy call where useBinding differs from the default reaches the dispatcher with that binding on the WCFCallInfo, next to the matching ServiceUrl. A second case should show that a null binding gives the same outcome as before. It would also be worth checking one method from each proxy (definition, chat, folder, agent) to catch a forgotten call site. Finally, the method names and return types seen by the dispatcher should be confirmed unchanged, for example that GetAllEffectiveUsersIDsByPath still expects String[].